When the main menu screen is hidden, for example while the skills screen, shop or map is open, the fighter browser and menu controller probably stop working with it. Fighter data such as the level should keep updating whichever screen is visible.

The menu scene builder creates the PlayerMenu and MenuController objects as children of the main screen object. They carry scene-wide logic: PlayerMenu switches fighters and MenuController fills in the name, weight and level labels. When another screen opens and main is deactivated, these components go inactive too. Probably their Update stops, coroutines cannot start on them, and a lookup by name no longer finds them. So buying skills on the skills screen likely leaves MenuController.Instance.Level stale.

The fix I have in mind is to create both objects without the main parent, probably at the scene root, so they stay active. Their fields can keep pointing at the labels and images under main and under PlayerMenu. I could instead keep main active and hide it some other way, but the controllers do not belong to one screen. The Next and Previous buttons stay under main. A test should buy skills from the skills screen and then check that MenuController.Instance.Level.text shows the new level.